Three problems need fixing. First, when a popup's Yes or No callback opens the next popup, that new popup disappears at once, so chained confirmations never show. Second, if the scene's debug logger gets loaded a second time, the extra copy cleans itself up and silently stops the log for the first logger as well. Third, removing all components from a prop's children skips inactive children, so their colliders and renderers stay behind. Each of these needs a regression test.

Today `OnYesClick` and `OnNoClick` call the stored callback first and only then run `CleanupStoredFunctions`, which hides the popup and drops both callbacks. A callback that calls `ShowMessage` therefore gets its new popup hidden, and its new callbacks cleared, straight after. One fix would be to make cleanup detect that a fresh message arrived. It is simpler to copy the chosen callback into a local, clean up, and then invoke the copy. Each callback still runs at most once, and anything it opens survives. For the test in `JobTests2`, I show "First" with a Yes callback that shows "Second", tap PopupYes, and assert "popup: Second | Two" is visible.

With `DebugLogger`, Unity holds a single log handler. Any copy that registers replaces the handler, and any copy that unlinks clears it for everyone. A duplicate that destroys itself therefore probably runs its unlink and leaves the real logger deaf. Guarding both register and unlink with `Instance == this` keeps the handler owned by the surviving instance. This relies on `Instance` already being set to the first logger when the duplicate runs, which I still need to confirm. In the test I add a second `DebugLogger` right after the logger is activated, then keep hitting crates and reading `Shown()`, which should still gather the log.

`RemoveComponents` calls `GetComponentsInChildren<Component>()` without includeInactive, so disabled children are missed. Passing `true` fixes that. The test assertions on `Cleaner0` have to pass `true` as well, or they would overlook exactly the leftovers this bug produces.